The login request in our HTTP helper is named `Sion`, which tells a reader nothing. Its response handlers, and most others in the class, call the parsed reply `aa` and use other throwaway names like `resc` and `spread`. A few spots call `ToString()` on values that are already strings or keep a pointless alias. This makes the network code hard to read and review. The login method should be callable as `Login`, and local names should say what they hold. Nothing the game sends or does with server replies should change.

The class sends its requests through `HttpRank` and handles each reply in an `OnCompleted` lambda. Almost every lambda parses the reply into a variable called `aa`. Then it checks `code` against 200000, either as an int or as a string. On success it reassigns `aa` to `aa["data"]` and reads fields from it. The method that fetches user data after WeChat login is `Sion`. It is called from the token handling in this class, from `GameManager`, and from the test helpers. None of these names say what they do, and reading the class means translating them over and over.

I am renaming `Sion` to `Login` and every `aa` to `json`. Other names are cleaned up where they hide meaning. `spread` becomes `control`, which is what most other methods call their `HttpControl`. `resc` becomes `reward`, since it holds `json["reward"]`. In `WXPay`, `controlWx` is only another name for the `payControl` parameter, so I use the parameter directly. In `InitAward`, the local `e` only holds `(int)ecpm`, so I cast inline. It is the same truncating cast, so the request body is unchanged. The redundant `ToString()` calls on `needVersions` and `Application.version` go away, because both are already strings.

There is a more ambitious option: pull the repeated "parse, check code, unwrap data" pattern into a shared helper. I am not doing that here. The handlers differ in small ways. Some compare `code` as an int and some as a string. Some log `msg`, one checks for 200007, and some set state before checking the code. Merging them would mean choosing one behavior for each of these differences. That is a behavior change and deserves its own review. This pass only touches names, aliases and redundant calls, so each handler's control flow and its `try`/`catch` blocks stay as they are. Any questionable behavior in those handlers is a separate issue.

The rename of a public method is the part most likely to break. I have to update every caller: the call after the token is saved in this class, `GameManager`'s `http.Sion(LoginOver)`, and `TestHost.SignInAgain` and `StartTests`. Comments that mention Sion also need updating, in `UpGuidin`'s summary, the doc on `GameDataManager.isone`, and `WXLoginPlane.IsLogin`. The compiler will catch direct calls. It will not catch a method referenced by string, such as a `SendMessage`/`Invoke` call or an event wired up in the Unity inspector. Those still need a search through the project and its scenes and prefabs for "Sion".

Renaming `aa` to `json` inside the lambdas is only safe if `json` does not already mean something in the enclosing scopes. `WXPay` already uses `json` inside its lambda. In the other methods the outer variables are `control`, `sendData`, `data` and the like, so nothing is shadowed. The `catch (Exception e)` blocks are inside the lambdas. Removing the outer `e` in `InitAward` does no harm, and it also means a future catch there cannot clash with it.

For tests, the existing ones already express the contract under the new name. After `Http.Login` completes, `SpeedUpNum` is 3 and `IsFinishGuide` is true. `Login` with the token "not-a-token" returns `WXLoginPlane.IsLogin` to false. `SignInAgain` reads back what the server kept. These should pass unchanged apart from the call name. That shows the login handler still reads `GuideIndex`, applies `game_data`, and resets `IsLogin` on a failed code. A build of the whole project confirms that no other direct call was missed.